The debtor report has allocation rules that nothing currently protects. A client's package payment should pay only for that package's sessions, and each of those sessions should cost the package's per-session price, not the fee written on the session. Leftover open credit, such as a deposit, should then pay off the oldest remaining debt first. A receipt from one client that points at another client's session must not pay that session; it should count as the payer's own credit. I want coverage that fails if any of these rules break, so debtor totals stay trustworthy.

I'm only adding a test next to the existing payment job tests. It fixes the debt allocation behaviour as the payment service exposes it through GetAllDebtorsAsync and GetClientDebtAsync. I still need to confirm the service already does everything I assert. If it doesn't, this test is what shows it.

The scenario has to keep each rule separate, with numbers that give a different result if any rule is dropped. I create a package of 3 sessions at 300,000 per session, so its sessions cost 300,000 while their recorded Fee is 400,000. The package pays for two completed package sessions, s1 and s2, dated three and two days ago. A third completed session, s3, is outside the package with a fee of 200,000. The client pays 450,000 as a "package" payment against the package and 100,000 as a plain "deposit". A second client pays 200,000 of type "session" pointing at s3.

The expected result: the package pool pays s1 in full (300,000) and half of s2 (150,000). The deposit then goes to the oldest open debt, which is s2, leaving 50,000 on it. s3 stays fully unpaid at 200,000. The total debt is 250,000 and there is exactly one debtor. Each wrong behaviour below but the last gives a different number. Using the session fee instead of the package rate would change the Fee and Remaining on s2. Putting the deposit on s3 first would leave 150,000 on s2 and 100,000 on s3. Honouring the other client's receipt would remove s3 from the list. Letting the package money spill onto s3 would not change the totals, since none of it is left after s2.

To keep the test readable, I order UnpaidSessions by SessionDate and compare tuples of SessionId, Fee and Remaining. I check that s1 is absent. I also check that the other client's debt is -200,000, meaning their receipt stays as their own credit and doesn't just disappear. Small local helpers for creating completed sessions and payments keep the setup short. They reuse the existing FinanceJobData helpers for signing in as a manager, creating clients and creating the therapist.